On the grade/rank pager menu, tapping the next or previous button again while a page slide is still animating starts another move. The rank changes and pages get reloaded mid-slide, so the pages can end up out of place. Presses made during a slide should be ignored until that slide finishes.

Right now the next and previous handlers each change rankId, sort the pages by localPosition.x, reload the edge page with SetRank, and start a tween on Swipe.MovableLayer that takes 0.3 seconds. OnMove runs in its OnComplete. The comment there says nothing blocks taps during the slide, and only the half-second click throttle spaces swipes apart. That throttle probably runs upstream of Subscribe. If it fails to hold, for example when one button is pressed right after the other, a second press lands mid-tween. It then sorts pages that are still moving and reloads the wrong one, and it runs OnMove against a stale layout.

I'll add an isMoving field. Each handler returns early when isMoving is set, and otherwise sets it before touching rankId. The flag clears in OnComplete after OnMove runs, so the next tap sees pages that have settled. Relying on a longer throttle would still be timing-based. The flag is tied to the actual end of the animation. One edge case needs a look: if a handler returns before the tween starts, or the tween is killed without completing, the flag would stay set and lock input. A test should fire two presses within the slide and check that rankId changes once and the pages finish in order.